The diagnosis level rows spell "physical" as "phisic" in the flag that marks a row as a physical IO. The typo appears in the `Initialize` parameter, in the observable property and in the property of the row model that is built from it. Tests and calling code have to copy the misspelling, which makes the code harder to read and to search. Spell the flag correctly everywhere. Behaviour must not change.

Today `LevelDataViewModel.Initialize` takes `bool phisicIo = false`. When it is true, the method fills `FeedOPCName`, `NorbetixTagID`, `DatablockPLC`, `TagLogic` and the other Io fields from the config, and it sets `IsPhisicIo`. The light refresh checks `IsPhisicIo` to read only `AllIoTagData`. The row model built later copies the flag into its own `IsPhisicIo` property. Because these are `[ObservableProperty]` fields (`_isPhisicIo`), the generated public property takes the misspelling too. Any XAML binding or test that names it has to follow. I am renaming the fields to `_isPhysicalIo`, the generated property to `IsPhysicalIo` and the parameter to `physicalIo`. Keeping an alias for the old name would only preserve the typo, and nothing here suggests outside callers need it.

Some callers use the parameter by name (`phisicIo: true` in `DiagnosisViewModel`), while the `Row` helper of `LightRuleTests` passes it by position. That named argument breaks at compile time unless it is renamed too, and the helper's own parameter and its call sites change with it. `DiagnosisPageTests` reads `IsPhisicIo` in `Expected` and in its LINQ filters. XAML bindings are not checked by the compiler and would fail silently, so I still need to search the views for the old property name. The existing tests already cover what matters: bypassed and missing physical-IO rows in `LightRuleTests`, and the IO flags and lights on the page. With only the name changing, they should pass unchanged once the names are updated.